The view settings loader ignores the saved "ShowFavorites" and "Filter" values stored inside the view's group element. Both are read from the parent element instead, so they fall back to their current values. Saved label visibility and filter text should be restored correctly on load.

In ViewSettings, the loader finds the group element d with b.Element(this.GetGroupElementName()) and only continues when it exists. Inside that block, TemplateObjectViewType is already read from d, but ShowFavorites and Filter are still read from b, the outer element. If those children are written under the group element, which seems likely given the layout, the lookups on b find nothing. The helpers then return the defaults passed in, this.GetShowLabels() and this.GetLabelText(), so the persisted values are silently dropped.

The fix is to read both values from d, the same as the icon size. I am not adding a fallback to b, because the write path should be checked to confirm where these elements go, and reading from both places could hide a mismatch. The icon size still falls back to Small rather than the current value, and I am leaving that alone. A test should build XML where the group element holds ShowFavorites=false and a Filter string, then assert that both are applied after loading. It should also check that a missing group element leaves the current values unchanged.